In the PlayFabManager static class, the private PlayFab result callbacks have an inconsistent parameter name. Some handlers, such as OnNameUpdated, call their parameter `result`. Others, including the leaderboard, unlink, link and user-data handlers, call it `obj`. `obj` is a generic placeholder that says nothing about the value. Please make these handlers use the same descriptive name as the rest of the class, so the callback region reads uniformly and is easier to scan and maintain. Runtime behaviour, event firing order and the public events must not change.

The callbacks region of PlayFabManager holds a set of private static handlers that receive PlayFab result objects and pass them on to static events. Some of them already take a parameter named `result`, for example OnNameUpdated. The rest use `obj`. Those are OnGetLeaderboard, OnGetLeaderboardAroundPlayer, OnUnlinkFacebookAccount, OnUpdateUserData, OnCustomIDLinked, the Android, iOS and custom-ID unlink handlers, and the Android and iOS link handlers. `obj` is probably the default name an IDE generates for a delegate stub. It is not the only reason the region looks uneven, since the handler that calls onGetStatisticVersion uses `getVersionResult`.

My plan is a pure rename of the parameter from `obj` to `result` in each of those handlers, plus every place it is used in the body. OnGetLeaderboard and OnGetLeaderboardAroundPlayer forward it to their matching events. OnCustomIDLinked, OnAndroidDeviceLinked and OnIosDeviceLinked forward it to onResultInfo. The unlink handlers and OnUpdateUserData never read the parameter and only fire onResponseReceived. There I rename the signature anyway, so every handler looks the same. The doc comment on OnUnlinkFacebookAccount already says the result object is not passed on, and that stays true.

I could also collapse the near-identical link and unlink handlers into one generic helper. I'm not doing that: it would change method groups that are probably passed as callbacks to PlayFab API calls elsewhere in this class, and that goes beyond a naming cleanup. The order inside each handler stays as it is: onResponseReceived first, then onResultInfo, as the doc comment above OnCustomIDLinked describes. So do the null checks on each event. The order of OnAndroidDeviceLinked and OnIosDeviceLinked in the file stays the same; their bodies stay the same apart from the name.

There is one edge case. Because these are private methods and the parameter names are local, nothing outside the class can bind to them by name. The only real risk is a missed use of `obj` inside a body, which would fail to compile, not silently misbehave. I'll check that no handler keeps a stray reference. I'll also make sure no handler already has a local or field named `result` that the new parameter name would shadow.

Testing is minimal because behaviour stays the same. The project should compile. If there is a test harness, the forwarding handlers should still pass the exact same instance to their events: onGetLeaderboard, onGetLeaderboardAroundPlayer and onResultInfo. onResponseReceived should still fire before onResultInfo for the link handlers. The unlink handlers and OnUpdateUserData should raise only onResponseReceived.